GetFieldKind and GetCallerId in this report class use no instance state, yet they can only be called through an object. They should be usable without one, from static contexts and other helpers, while behaving exactly as now: same kind codes, same prefix stripping, same resource bundle lookup per locale.

Today the bundle loading code passes this.GetCallerId() into ResourceBundle.getBundle for "cytanor.report.chart.LanguageResources", and the field comparison routine calls this.GetFieldKind on str1, str2 and str3. When the kind is not 14 it strips the one-character prefix with Substring(1). Neither helper seems to need fields of the object, so I am turning both into static members. C# does not allow a static method to be called through this, so every call site that qualifies them with this has to become a plain unqualified call. Keeping them as instance methods and adding static wrappers would leave two entry points with the same meaning, so I would rather change the declarations and their callers directly.

The logic around the calls does not change. The null check on str2 and str3 still guards the kind lookup, the 14 comparison stays, and the bundle is still rebuilt only when it is null or the locale differs from bundleLocale. I still need to check other callers across the project that use these helpers through an instance and update them too. A test should confirm that prefixed and unprefixed names compare the same as before, that null second and third names stay at kind 0, and that switching currentLocale still reloads the bundle.